When we export pressure part properties onto a CpiObject, one catalogue property that fails to read makes us quietly lose every property after it for that part. The properties read before the failure are kept, so the output looks complete but is missing an arbitrary tail that depends on catalogue order. We want one bad property to be left out on its own, with all the part's other readable catalogue properties still exported under their usual "norridor_c3d_<type>_<name>" keys. Downstream users rely on these keys being present, and a single odd property should not remove the rest.

SetPressurePartProperties turns the CpiObjectType into a string. It then walks divData2.GetAllPropertyIds(), calls GetProperty for each id, skips properties whose HasValue is false, and adds a C3DSolidProperties entry. An exact double goes to ValueDouble, an exact string goes to Value, and anything else goes to Value through ToString. The whole loop sits inside a single try with an empty catch. The existing comment already admits the cost: if one GetProperty, HasValue, Value or Name access throws, the foreach stops, later ids are never visited, and the entries added so far stay on cpiobject. The result is a partial set with no way to tell which properties are missing.

The fix I want is to give each iteration its own try/catch inside the foreach. A failing property is then dropped and the loop goes on to the next id. I'll keep the outer try. It still covers the setup before the loop and GetAllPropertyIds itself, and if those fail there is nothing per-item to recover. I'm not going to change how values are classified. The exact-type test and the ToString fallback stay as they are, because that behaviour is documented in the comments and changing it would alter output for parts that work today. I'll reword the header comment so it describes the per-property isolation rather than the old loss-of-tail behaviour.

Some edge cases need care. An exception thrown from Properties.Add or from the object initializer after the entry is built is now also swallowed per item. That's acceptable because nothing half-added stays behind, except in whatever way the collection's Add already behaves. A property whose ToString throws is now skipped instead of ending the loop. Failures stay silent exactly as before. I'm not adding logging here, though it would probably be worth a look separately, since swallowed errors make bad catalogue data hard to notice.

A test should build a part whose property list has a throwing property in the middle. It should assert that properties both before and after it appear with the correct keys and value kinds (ValueDouble for doubles, Value for strings and others), that the throwing property is absent, and that HasValue-false properties remain omitted.